The panel base class exposes its one table under several names: QuickTable, Store, tableTrades, ActiveTable, and the PositionStore field. They all return the same object. Readers cannot tell that these are one table, and panels use different names for it. The table should have one name everywhere.

Today the base panel keeps a single protected internal field, PositionStore. It then adds four properties that just return it. QuickTable and Store are public getters, and their comments say the script IDE and the option trader reach them. tableTrades is a protected internal getter and setter. ActiveTable is a public getter and setter. Each panel picked whichever alias its author liked, so the bar, binary-data and most-traded panels all write ActiveTable while meaning PositionStore. I want to drop all four aliases and keep the field. A single new neutral property would just add a fifth name, and the field already works for every subclass.

Every use of the aliases has to move to PositionStore. That covers each ActiveTable call in the panels that build, bind, fill and reset their tables. It also covers the script IDE and option trader code that reaches Store or QuickTable from outside. That outside code probably lives elsewhere, and I still need to check whether those callers can see a protected internal member. If not, they need their own access path. A property and a field behave the same for these simple reads and writes, so no behaviour changes. A clean build is the main test. After that, each panel should still show its table and rows.